Several PlayFab client paths misbehave. Error-level cloud script log entries are never reported when the call itself has no error. Player read-only data handling has a malformed null check that throws on null data. Profiles without location data trigger endless re-fetching instead of loading. A failed opponent lookup leaves matchmaking stuck in the "getting opponent" state. Failures while sending client error events are routed back into the general error handler, which can re-trigger reporting. All of this should degrade gracefully.

In the cloud script log loop, entries whose Level is not "Error" are already skipped. The inner check then tests result.Error, which is unrelated, so error logs are only surfaced when the whole call failed. The check should be on the log statement itself, so every error log gets logged and sets errorDetected. In SetUserReadOnlyData the condition `data != null && data != null || data.Count > 0` evaluates `data.Count` when data is null and throws. I reduce it to `data != null`, so an empty dictionary is still dispatched through SignalParseData. That seems fine, but the parse handlers should probably be checked for empty input.

SetPlayerInfoLoaded calls GetPlayerInfo again whenever Locations is missing or empty. For a player whose profile has no location, that probably loops forever. Only a null profile should retry. The country assignment gets its own guard, so a missing location just leaves PlayerCountry as it was, while the username, purchase totals and the rest still load.

For the opponent cloud script call, a failure goes straight to OnApiError, and MultiplayerData.IsCurrentlyGettingOpponent is never reset. Later requests are then probably blocked. I wrap the error callback so it clears that flag first and then forwards the error to OnApiError. For the ClientError event write, forwarding failures to OnApiError risks recursive error reporting, so I swallow them. Tests should cover: an error log on a successful result, null and empty read-only data, a profile with no locations, the flag being reset after a failed opponent call, and a failed ClientError write not calling OnApiError.